The GetMaxMonth sales-validation endpoint answers any caller, even one who sends no user credentials. It looks up the retailer's pin code and computes the month for the distributor regardless. The other sales-validation calls require an authenticated user, and this one should too. An unauthenticated request should get back a failed status and the auth message, not data.

Right now the method takes Login_ID, calls GetPinCodeByRetailer, keeps the last value from the returned dictionary as PinCode, and passes it with DistributorID and Year to SalesValidationModel().Month. Nothing checks who is calling. I'll follow the pattern other service methods probably use. I'll call Utility.AuthenticateUserdetail on WebOperationContext.Current.IncomingRequest and only do the lookup and the Month call when it returns a response with ResponseCode.Success. Otherwise I'll return the empty ClientResponse<int?> with the auth response's message copied onto it. Its default status is presumably false, which the test relies on.

One edge case: the else branch reads authResponse.ResponseMessage, and authResponse could be null. Whether AuthenticateUserdetail can return null needs a look. If it can, that branch would throw. The test should call GetMaxMonth without passing a user and assert that "status" is false. The same test should keep the existing authenticated MaxMonth check returning 3 for the current year, so the authorised path still works.